At startup, the first page can load before the token, the client and the current user are ready. Global setup is started but not waited on. Startup should finish global setup before exception handling is set up and before any page loads, so the first page has what it needs.

Today ApplicationInitializer.Init is synchronous. It creates a GlobalInitializer, calls its Init, then sets up ExceptionInitializer. GlobalInitializer.Init now returns a Task, probably because it fetches the token, client and user asynchronously. A plain call to it only starts that work and goes on without waiting. So exception handling is set up, and the first page can load, while the global state is still incomplete. I could block on the task with Wait or Result, but blocking the UI thread on startup risks a deadlock. So I make ApplicationInitializer.Init an async Task, await the global setup, and keep ExceptionInitializer after it so the existing ordering holds.

The unused Common usings go, and System.Threading.Tasks comes in. Every caller of ApplicationInitializer.Init, probably the app's launch path, needs a look to make sure it awaits the call before navigating to the first page. A test should check that ExceptionInitializer runs only after the global task completes.